Several comments in the log-ID constants refer to other code by bare numbers such as "060" and "061" instead of by project name. A reader who doesn't know the old numbering can't tell which component raises a thumbnail cache failure, a refused drop, or a node data-source event. The comments should name the owning projects (the media source and media sync projects) so they are readable on their own.

In this constants class, three comments point to their callers by number. The thumbnail cache failure IDs, LOG_ID_THUMBNAIL_CACHE_FORMAT_FAILED, LOG_ID_THUMBNAIL_CACHE_CLEANUP_FAILED and LOG_ID_THUMBNAIL_DATABASE_VERSION_INVALID, are noted as coming from "060 ThumbnailDatabaseSession, ThumbnailKeyFile". LOG_ID_DROPERROR is tied to "061 SyncEngine", and LOG_ID_NODE_DATASOURCE_MSG to "061 NodeBase". The numbers mean nothing unless you already know the mapping, and the same shorthand is used in many other files. In those files, 060 is being written as Torrora.Media.Source and 061 as Torrora.Media.Sync. So the fix here is to use the same names, which keeps the codebase consistent.

I'm only changing comment text. The class names in the comments stay (ThumbnailDatabaseSession, ThumbnailKeyFile, SyncEngine, NodeBase, and the "DROP WARNING" tag). Every ID value and message string stays the same, so nothing at runtime changes and no test can observe it. A build is enough. I'll also grep this file for any other bare three-digit project references and rewrite them the same way, so the old numbering doesn't survive anywhere in it.